The fade scripts are hard to read. Each alpha update goes through a chain of throwaway locals (midup, localup, tmp, temp, tempColor, curTemp) just to add a scaled step to fadeat and write it into the material's alpha. This should become plain, readable code that behaves exactly as it does now, so the fade logic is easy to follow and maintain.

In InvincibilityFade's update, when fadecomplete is -1, the code stores Time.deltaTime in midup and faderate*60 in tmp. It multiplies them into localup and adds that to fadeat. It then copies fadeat into temp and juggles two Color variables to set the alpha. The result is simply fadeat += Time.deltaTime * (faderate * 60), and the material colour gets that alpha. I'll write it that way: read renderer.material.color into one local, set its a to fadeat, and assign it back. The copy-and-assign is still needed because Color is a struct.

Behaviour must not change. The clamping at fadeat <= 0 and the completion flags stay as they are. The existing comment about the roughly 0.67 s fade and the clamping also stays. The same verbose pattern appears in GameStartFade, GameTutorialFade, GameElementFade and ColliderLookCommand, so I'll clean those up together. A test should pin the alpha after a given deltaTime and check the clamps at 0 and 1.